Browser detection gets two user agents wrong. Chrome on iOS sends "CriOS/", but it is not recognised as Chrome. Newer Opera builds that include "OPR/" can end up labelled as some other browser instead of Opera. Both should be reported correctly, with the right browser and the right version.

The browser prefix dictionary maps "CriOs/" to Browser.Chrome. iOS Chrome actually sends "CriOS/" with a capital S. If the matching is case-sensitive, which is probably true since the other keys are written in exact case, that entry never fires. Fixing the key's casing is the smallest correct change and keeps the table consistent with the other entries. Second, the OPR/ override only runs when Browser is already Opera. A Chromium-based Opera agent can match another prefix first, for example a Chrome or Safari token, so the OPR/ version is never read. I'll also enter the block whenever userAgent contains "OPR/", and set Browser to Opera there, so Opera wins regardless of which prefix matched earlier.

The Contains check is case-sensitive, so it needs the uppercase "OPR/" exactly like the regex. Tests should cover three cases. An iOS Chrome agent with "CriOS/" should detect as Chrome. A Chromium Opera agent should yield Opera with the OPR/ version, not the Chrome one. An old Presto Opera agent without OPR/ should still detect as Opera.